The XML doc summaries on `ShowFolder` and `GetActions` in the DocExp explorer code should be dropped. They only restate what the short method bodies already make obvious, and they add noise that has to be kept in sync whenever the behaviour changes.

Right now `ShowFolder` has a summary saying it lists the drives when the folder is null, and otherwise the folder's parent, folders and files. `GetActions` has one saying it returns the actions offered for the item's group type. `GetActions` is a single LINQ filter on `_Actions` by the `GroupType` of the item's `FileTypeGroup` tag, so the code already says what the comment says. A comment like that tends to drift once the listing or filtering logic changes.

The other option would be to reword the comments or expand them, but that keeps the upkeep problem. Removing them is cleaner. Only comments change, so behaviour stays the same and nothing needs a new test. One thing still needs a look: whether the project builds with XML documentation enabled and treats missing public-member docs as warnings or errors. If it does, that setting has to be handled too.